The snap-in no longer compiles against the updated configuration model. The smart card removal options now use the uppercase names DISCONNECT and LOGOFF instead of Disconnect and Logout. The roaming removal control needs to read and write those values so that the disconnect and log off choices keep working.

When roaming is checked, the control sets u_disconnect and u_logoff from config.OnRemove. It compares against SmartcardRemovalOptions.Disconnect and SmartcardRemovalOptions.Logout. On save it writes Disconnect if u_disconnect is checked and Logout otherwise. The config model's enum members have been renamed to DISCONNECT and LOGOFF, so these references no longer resolve. Other pages have the same problem with renamed enums, such as SSOnCredentialType, LayoutMode, AGAuthenticationMethod, TabLayout and DesktopIntegrationOptions, so this is one file in a wider rename.

The right fix is a straight rename, not a mapping layer or string conversion, because the meanings are the same and only the member names changed. The behaviour has to stay exactly as it is. A value matching neither option still leaves both buttons unchecked. On save, any state other than disconnect checked still becomes LOGOFF, including when neither button is checked. A test should round-trip both values through load and save and check that they are stored and shown correctly.